When creating an article on this screen, the "El Código ya Existe." check only looks among Normal-type articles. A code already used by an article of another type in the same company gets through and produces duplicate codes. The check should cover articles of every type.

Right now the duplicate-code check on this screen calls CargarArticuloXCodigo with GIdEmpresa, the text of txtCodigoArticulo, clsInfoArticulos.Tipos.Normal and Estados.Todos. The state filter already spans every state, but the type filter narrows the search to Normal articles. So a code owned by an article of another type returns null, and the message never appears. Codes are probably meant to be unique per company regardless of type, and the other article screens have the same flaw with Tipos.Articulo and Tipos.Inventario. The fix is to pass Tipos.Todos here and in those screens, rather than querying once per type or adding a separate lookup.

The barcode check in frmArticuloBase gets the same widening, and its doc comments should say "of any type". One edge case still needs a look: whether this check runs when editing an existing article, since the article's own code would then match itself. A test should insert an article in a fresh company, put its code in the form, call the duplicate check, and assert both that it returns true and that the only message is "El Código ya Existe.".